Achievement reporting on Google Play Games misleads callers. Reporting progress always claims success, even when the platform refuses the report, so the game cannot tell if an unlock was actually recorded. Also, a locked achievement with no steps done is listed as fully complete. The report should pass on the platform's real answer, and the listed completion should reflect whether the achievement is really unlocked.

Today `PushAchievement` converts the 0..1 fraction to 0..100 and calls `Social.Active.ReportProgress` with a null callback, so the platform's answer is thrown away. The achievement wrapper's `ReportProgress(Action<bool>)` then calls `pCallback(true)` unconditionally, which is why callers always see success. I will give `PushAchievement` an optional `Action<bool>` that defaults to null and pass it straight to `ReportProgress`. That keeps existing two-argument calls compiling. The interface and the wrapper both need the same signature, and the wrapper should forward its callback instead of inventing `true`. Any other implementations of the interface probably need the new parameter too, and that still needs a look.

The completion bug comes from the check `CurrentSteps > 0 && TotalSteps > 0`. When it fails, the code keeps the default of 100. So a locked achievement with no steps, or a non-incremental one, reads as 100%. I will decide on `IsUnlocked` instead: unlocked gives 100, locked gives the step ratio, or 0 when `TotalSteps` is not positive, which also avoids dividing by zero. Tests should pin down these cases: locked with 0 steps gives 0, locked 4 of 10 gives 40, unlocked gives 100 whatever the steps, and a refused report delivers false to the callback.